The analyzer's host process misbehaves in three ways. A message that reaches it in two socket reads is handled as two separate, broken messages. On a machine whose locale uses a comma as the decimal separator, it misreads decimal parameters such as "0.05" and probably writes decimal replies with a comma. And when it is started at the most detailed log level, 0, its errors do not reach the log because the level check is inverted. Clients of any locale should get correct answers over the socket, and errors should be logged at every level. The server tests should cover all three.

Today the server decodes each Receive on its own and splits it on tabs, so anything after the last tab is treated as a whole message. If "GetSpectrum*1" arrives as "GetSpec" and then "trum*1", the server tries to handle "GetSpec" and then "trum". It also parses and formats numbers with the process's current culture, so a German locale turns "0.05" into something else. The server fix keeps the text after the last tab until its tab arrives. For numbers, it clones the current culture and gives the clone the invariant number format in Main. That is simpler than passing a format provider to every Parse and ToString among the many handlers, and it keeps the rest of the locale as it is.

In the tests, Start sets LC_ALL to de_DE.UTF-8 alongside HOME and USERPROFILE. This probably makes the runtime pick a comma-decimal culture where the environment drives the locale. Whether it takes effect on every platform the tests run on still needs a look. To produce a fragmented message, I send "GetSpec", sleep briefly, and then send the rest. The pause makes two separate reads likely, though TCP does not guarantee it. After the spectrum check, I send ConvertTimeToSample*0.05 and expect "2400", then ConvertSampleToTime*2400 and expect "0.05". That covers reading a dot and writing one.

Both server tests currently Init with log level 2. I move them to 0, the most detailed level, which the wrapper's Init now uses as well. In the error test, the existing checks of the log then show whether errors are still written at level 0. The inverted comparison itself is probably in the logger, which I still need to look at and fix.

The multi-message first send, including IsRunning with an empty argument, stays as it is apart from its log level. The existing expectations also stay: 128 bins, 375 at index 2, and the server exiting within 5000 ms once the client closes. Together the tests should pin down fragment reassembly, decimals with a dot in both directions under a comma locale, and error logging at level 0.